Several small dialogs in the Dialogs namespace each repeat the same boilerplate. Every one sets the application icon, applies the current theme on load, translates the OK and Cancel captions through the language manager, and overrides Dispose for an unused components container. Each also lays out its OK/Cancel pair by hand with identical sizes and captions. The copies can drift apart, and they make every new dialog longer than it needs to be. I want these dialogs, starting with the user-defined attribute dialog, to share that common behaviour in one place. The icon, theming, translated button texts, button placement and cancel behaviour should stay as they are today.

Today UDAItemDialog derives straight from Form. Its constructor sets Icon to Resources.VIZZARDX and calls a private SetLanguage. That method returns early if LanguageManager is not loaded; otherwise it sets btnOK and btnCancel text from keys T0255 and T0256, falling back to "확인" and "취소". OnLoad calls ThemeApplier.Apply with ThemeApplier.Current. Dispose disposes a components field that nothing ever assigns. In InitializeComponent, OK sits at (128, 72) with TabIndex 2, and Cancel sits at (209, 72), 81 pixels to the right, with TabIndex 3. Both buttons are 75×23, and Cancel carries DialogResult.Cancel. NodeTreePickerDialog, SurfaceNoteDialog and EffectOptionsDialog repeat the same code almost line for line, with different positions and tab indexes.

The root problem is copy-paste, so I will move it into a shared base, ThemedDialog. The base will own the icon, the OnLoad theming and the Dispose. It will also provide two helpers. SetButtonLanguage translates the pair. LayOutOKCancel takes the OK location, the first tab index, the OK button's DialogResult and an optional anchor. From those it places Cancel next to OK, gives Cancel the following tab index, sets the sizes, names and default captions, and sets Cancel's DialogResult. I considered a plain static helper class instead, but the icon, OnLoad and Dispose are overrides on the form itself, so a base class is the natural fit.

Edge cases matter here. UDAItemDialog validates in btnOK_Click and only then sets DialogResult.OK itself. The OK button must therefore keep DialogResult.None, and I pass that explicitly. The tree picker's buttons are anchored bottom-right, which is why the helper needs the optional anchor. AcceptButton and CancelButton assignments stay in each dialog. The Click handler is still wired after layout. Because LayOutOKCancel sets the Korean default captions, SetButtonLanguage has to run after InitializeComponent and keep the IsLoaded guard so those defaults survive when no language file is loaded. The usings for Controls, Manager and Properties drop out where nothing else needs them. EffectOptionsDialog keeps Manager because it still uses EffectManager.

A test should open each converted dialog and check a few things. The icon and theme must match before. Cancel must sit at OK's X plus 81 with TabIndex one higher and DialogResult.Cancel. OK must have DialogResult.None. In UDAItemDialog, a duplicate name must still leave the dialog open, and captions must follow the loaded language.